The comments on Dispose across the JalraLor event-sink helper classes say it calls Finalize directly, but the code calls ReleaseEventSinks. These comments mislead anyone reasoning about teardown and exception behaviour. They should describe what Dispose actually does, consistently in every file.

Dispose here calls ReleaseEventSinks and then System.GC.SuppressFinalize(this). It does not take the instance lock that the add_ and remove_ methods use. The summary and both inline comments still name Finalize, and the summary claims that SuppressFinalize stops a second run of the finalizer. The same wording sits in many sibling helper classes. Only comments are wrong, so I'm not touching code. I take it that ReleaseEventSinks unadvises every sink and releases the connection point. The wording should say that and drop the "second time" framing.

The ordering point is worth keeping, stated accurately. ReleaseEventSinks runs first, so any exception it throws reaches the caller. In that case SuppressFinalize is never called. I describe that outcome rather than claiming what the runtime then does. The lock caveat stays as it is. Every similar file needs the same edit so the descriptions agree. No behaviour changes, so there is no test to add beyond checking that the build still passes.